The path helper that returns a file's name from a path is still called by the single letter `e`. Call sites in the build log message code and across the codebase are therefore hard to read. Callers should state plainly that they want the file name, and no behaviour should change.

In the build log message class, the completion code compares the scope's file with the message's file. It uses `PathHelper.e` on both sides and compares them case-insensitively with `StringComparer.InvariantCultureIgnoreCase`. When they differ, it puts the scope's name in parentheses in `TranslationUnitInfo`. The `FileName` property also calls `PathHelper.e`. Other callers, such as the debugger path map, the save dialog and gcov arguments, show that the helper returns the file name part of a path. So I am giving it the descriptive name `GetFileName`.

This is purely a rename. I call the helper by its new name at every site and leave the comparisons, null checks and string formats as they are. The existing comment here still talks about "PathHelper.e", so it should probably be updated too. Other files call the helper as well, so every caller has to move together or the build breaks. The compiler will catch any I miss. Tests only need to confirm that `FileName` and `TranslationUnitInfo` come out the same as before.